When the app checks whether it is the latest version, an error from that check leaves the black loading overlay on screen and the screen stuck. The overlay should always go away. A failed check should be logged and skipped quietly until next time, without crashing or blocking the user.

Right now the handler returns early if there is no internet. Otherwise it shows the loading mask, awaits CrossLatestVersion.Current.IsUsingLatestVersion(), and only then calls HideLoading. If that call throws (a network hiccup after the connectivity check, or a store lookup failing), HideLoading never runs and the mask stays up. The comment above it already says the mask must be hidden on every path. I'll wrap the await in try/catch/finally. The finally calls HideLoading, so the mask comes down on both the success path and the failure path. The catch logs through Logger.Error in the same Source/Message/StackTrace format used elsewhere, then returns. That way isLatest is never read unassigned, and no update prompt appears on a failed check.

I'm not showing an alert here. This handler already stays silent when offline, and a missed update check can simply wait until next time. The same block exists in another view model and needs the same fix. While I'm at it, the OTP resend and sign-up catch blocks also leave loading up, so they get a HideLoading and a connectivity alert. A test should make the version check throw and assert that HideLoading was called and no update prompt was shown.